Rooms that have closed or been removed stay in the room list that the staging helper keeps, so players may be steered toward rooms that no longer exist. When a room join fails, the loading indicator keeps spinning over the error toast. Stale rooms should drop out of the list, and a failed join should clear the loading state.

In the room-list update handler, `roomDictionary` gets entries added or updated when a room passes the check, but nothing happens when an entry falls outside it. Photon probably sends removed rooms through that same callback as flagged entries, so their names stay in the dictionary with stale counts. Later choices about which room to join then read dead rooms. The fix is an `else` branch that calls `roomDictionary.Remove(ri.Name)`. `Remove` on a missing key is harmless, so no `ContainsKey` guard is needed. I'm making the same fix in RoomSwitcher so both helpers agree.

The two failure branches that show "Something went wrong joining a room." turn `GoButton` back on but leave the spinner up. I'll call `LoadingIndicator.instance.ShowLoadingIndicator(false, true)` before the toast in each branch. I should check what the second argument means. A test should confirm that a removed room disappears from `roomDictionary` and that a failed join hides the indicator.